Items sometimes stay stuck in the loading and expanding bridge buffers. If something is queued just as a worker finishes, the call that should start processing sees a worker still running and returns. That worker then exits, and the items sit there until something else happens to start a new run. Two callers starting at once can also race each other. Queued work should always get processed unless the worker was cancelled, and only one worker per stage should run at a time.

Right now `StartLoadingTaskAsync` returns early if `LoadingTask` is not null. Otherwise it creates `loadingCancelSource`, starts `LoadingTaskMain` on `Task.Run` and awaits it, then clears `LoadingTask` and disposes the source. `StartExpandingTaskAsync` follows the same pattern using the `IsExpanding` flag. There are two gaps. First, the check and the assignment are not atomic, so two concurrent callers can both see "not running" and start a worker each. Second, there is a window between the worker body returning (probably after it finds its buffer empty) and the field or flag being cleared. A producer that adds items and calls start during that window is turned away, and nobody picks those items up.

I'll add a single `startLock`. The loading path does its check-and-create under the lock and also its teardown under the lock. The expanding path only needs the flag test-and-set under the lock. To close the window, each method checks after its worker finishes whether the buffer's `Count` is still above zero. If so, it starts itself again. Because the method is `async void` and this happens after the await, the restart does not deepen the stack. A restart from a producer could still overlap it, but the lock decides which one wins.

The restart must not happen after a cancellation, or stopping would just spin up a new worker. So I read `IsCancellationRequested` before disposing the source. Tests should cover three things: items enqueued right as a worker drains still get processed, concurrent start calls yield exactly one worker, and cancelling with items left in the buffer does not restart.